When I export the selected frames of a traced sheet, with either the transparent or the original-background export, and release the left mouse button over the sheet while the export is still running, the export does not finish. The release clears the selection partway through, and the export breaks off without writing every frame. I want both exports to write every frame that was selected when the export started, whatever I do with the mouse meanwhile. A stray click during a long export should not lose work or leave a half-filled folder.

Both export handlers loop with foreach directly over the static SelectedFrames list, on the UI thread. After each frame the sheet is repainted through InvokeInvalidate, which pumps messages with DoEvents, so mouse handlers run in the middle of the loop. A left release clears SelectedFrames. The enumerator of the list being walked is then invalidated, and the next step probably throws because the collection changed. That ends the export early.

I have two options. One is to block mouse handling while an export runs. The other is to walk a snapshot. Blocking would need a flag checked in every handler that touches the selection, and it would change how the sheet behaves while the loading form is up. Taking SelectedFrames.ToArray() at the start of each loop is local and keeps the handlers as they are. The export writes exactly the frames that were selected when it started, and the user's release still clears the live selection afterwards. Both the transparent and the original-frames loops need the same change. I'll also update the comment about DoEvents so it says the loop walks a copy.

The test has to reproduce the real sequence. It answers the folder dialog from a timer while the dialog's modal loop runs, by finding the form that holds a FolderBrowserDialog. It raises a single left OnMouseUp from a Paint handler, only while a LoadingForm is visible, so the release lands mid-export. It runs once for each export handler. It should assert that the selection ends up empty, so the release really took effect, and that the folder holds one file per sprite. The existing Raise helper takes DragEventArgs, so I'll widen its parameter to EventArgs so it can pass a MouseEventArgs. The test must clean up the temp folder and dispose the timer even if it fails.